The turret's estimate of its target's speed is wrong whenever the target sampling does not run exactly once per scan interval. Speed should come from the time that actually passed between two position samples, so that lead aiming tracks moving ships accurately.

Right now the target-tracking method takes the distance the target moved since lastPosition and divides it by targetDirectionScanTime, a fixed value. That assumes this method always runs exactly one scan interval after the previous sample. Anything that delays or advances the call breaks the assumption, such as frame hitches, the target changing, or the method being called from another path. When that happens, targetSpeed is scaled by the wrong time and the turret's lead prediction drifts. The direct fix is to store the time of each sample next to lastPosition and divide by the real elapsed Time.time.

I record a lastPositionTime whenever lastPosition is updated. The division is guarded so that an elapsed time of zero or less leaves the previous targetSpeed in place. This avoids infinity or NaN when two samples land in the same frame. On the very first sample lastPositionTime starts at 0, so the first speed reading is probably meaningless, much like the one before. The same is true after a target switch, because lastPosition still refers to the old ship. I should check how lastTarget is used to reset that state. A test should feed samples at irregular intervals and assert that the computed speed equals displacement divided by the real gap. It should also check that a zero gap keeps the prior value.